In the Constraint class, several switch branches declare locals that are never used. Examples are `length`, `line`, `line1` and `line2`, which are cast from Object1 and Object2 and then ignored. Some values are also assigned twice, set to zero and then overwritten. This is compiler-warning noise that makes the constraint code harder to read. I want these branches trimmed to what they actually use, with behaviour unchanged.

In getGradient and the state-setting method, the LineLength branch casts Object2 to float as `length` and never reads it. In tryCalculateConstraint, the LineLength branch also builds `line` and `length`, and the LineEqual branch builds `line1` and `line2`. Both then just call getGradient and getConstraintValue. Each also declares `value` as zero and immediately reassigns it. I'll drop the unused casts and initialise `value` directly from getConstraintValue. I'll keep the `line` cast where `line.getGradient()` or `line.lineState` reads it.

One subtlety: an unused `(float)Object2` still runs, and it throws if Object2 is not a boxed float. Removing it means a malformed constraint no longer fails at that point. getConstraintValue probably does its own casting, but that needs a look. The `target +=` line must stay as it is, because Point's + operator mutates in place. A similar trivial inline goes in CanvasManager3D's point lookup. A regression test should check that applying LineLength and LineEqual constraints moves the target exactly as before.